In a networked fight the client never sees the enemy move. The fight server runs the enemy out of map point 1 onto its slot, but the client's copy stays put. Hero and enemy unit positions should sync to clients, so that what players see matches where the server's shots land.

The scene setup builds the Units/Hero and Units/Enemy prefabs with only an Animator and a Unit, then passes them through HitCollider and UnitAnimator. Nothing on those objects carries the transform across the network. The server moves the enemy from z 12 to its slot at z 10, while the client's unit probably stays at the map point, so the hits are out of line with the picture. GamePlay.Sync.SmoothTransform already exists for this, so I'll add it to both unit prefabs rather than write a new position message. The spawnable registration in the other setup file lists the same component sets, and it has to change too or the server and client prefabs won't match.

The network test should record the e1 enemy's smallest z on the client. It should hold KillAllBots until the enemy is on its slot (below 10.5), with an 8-second fallback, and then assert that the nearest z lies between 9.9 and 10.5.